Every place that reads an event out of the planner's event collection (`_events` or `Items`) has to cast the result to `PlannerEvent`, even though the collection only ever holds planner events. This applies in the control, its designer, and the postback handling. The casts clutter selection, rendering, conflict-counting and template code, and they hide type mistakes until run time. Indexing the collection should give back a `PlannerEvent` directly, so callers can drop the casts with no change in behaviour.

Right now each loop over `_events` or `Items` pulls an element out and casts it with `( PlannerEvent )`. This happens in the selected-index scan, the `ShowSelection` pass, the loop that sets `Owner`, the template rendering loop, and the second selection pass near the end. The same pattern repeats in the other planner files. The cause is probably that the collection's indexer returns `object`, so every caller re-establishes the element type. I plan to give the collection a `PlannerEvent`-typed indexer, which probably means reworking it in a file I have not touched yet. Then every call site can index directly. Adding a helper that wraps the cast would only move the noise around without making the collection itself honest about its type.

A few spots need care. The head rendering calls `sb.Append( ( StringBuilder )mStyle )`. Dropping that cast is only neutral if `mStyle` is already a `StringBuilder`, or if `Append(object)` produces the same text, so I still need to look at its declaration. In the conflict check, `(object)p!=(object)plannerEvent` becomes `p!=plannerEvent`. That stays a reference comparison only if `PlannerEvent` does not overload `==` or `!=`, which I still need to check. The designer loop that calls `SetColors`, and the template command code that calls `StartEdit` and `RemoveFromDataSource` by `ItemIndex`, should compile unchanged once the indexer is typed.

Tests should pin down that selection still finds the right `_selectedIndex` and that owner assignment still fills in `Owner` where it was null. Conflict detection should still skip the event being compared against itself. Rendering in design mode should emit the same style block as before.